The build breaks against the current VerkoSdk. `VerkoClient` is now a type whose nested types are consumed, not a namespace, so the existing using directive fails. `ShopTotalSupplyCloudData` also no longer has a `PurchaseCount` member. The store service needs to compile again and report total purchase counts under the DTO's current shape.

The store service imports `VerkoSdk.VerkoClient` as if it were a namespace. The SDK types it relies on now live as nested members of the `VerkoClient` class, so that directive no longer resolves. The same directive shows up in many DTO and entity files. The fix that matches how the SDK is shaped is `using static`, which brings the nested types into scope without qualifying every reference. Another option is fully qualifying each type as `VerkoClient.X`, but that would touch far more lines across every dependent file for no gain. Other files also need the same switch, so I am not fixing this one alone.

The loop that builds `ShopTotalSupplyCloudData` sets `PurchaseCount`. That property is now `TotalPurchaseCount`. I only rename the target and keep the value as `rows.Sum(x => x.PurchasesCount)`, since the semantics are unchanged. The DTO's definition and any consumers that read the old name probably still need a look. A test should check that each `StoreItemId` gets its summed purchase count in `TotalPurchaseCount`.